In the booking dialog, if I uncheck a discount card and then change the price model (for example to the reduced price), the card shows up checked again. The user's selection should stay as it was when the price model changes. Otherwise a deliberately excluded card quietly comes back into the price calculation.

Right now handleRabattkarten begins by calling discountData.Clear(). The old comment says the expired-entry loop and the already-added checks that follow always see an empty list. So each rebuild, including the one a price model change triggers, starts over, and every card returns in its default state. Nothing records that the user unchecked one, because chkLstRabattkarten_ItemCheck only calls calculatePreis. I move the clear to the places that load a new set of cards, right after xpRabattKarte.Load() in the two spots that reload them. That keeps the list alive across a rebuild, so the already-added checks can actually match entries. I also need the list to hold the user's choice. The ItemCheck handler therefore writes the new state into the rabattItems entry's Selected before it recalculates.

I chose not to keep clearing and save the check states aside separately, because the list already carries Selected. Items whose value is not a rabattItems are left alone. Changing the product still clears the list, so stale cards do not carry over. A test should book a course tariff with a reduced price for a person who has one discount card. It unchecks that card, switches cboPriceModell to "reduzierter Preis", and asserts that the single item is still Unchecked.